Provincial tax for Yukon, Prince Edward Island, Nova Scotia and Newfoundland and Labrador does not compute cleanly. The young-dependants child care step reads per-child cells that the children's table does not define. Those returns should compute their provincial tax like the ON, AB and BC returns do.

Today InitClass builds the children's table from an int SIN column plus string cells child, year, month, day, SIN and relat for children 1 through 4. Those are the cells the MB and SK processors fill. ProvincialTaxProcessor.processYoungDependants works with its own per-child cells: FN, DobY, DobM, DobD, Solo and TerPan, numbered 1 to 4. The table has no such columns, so reading or writing them probably fails or finds nothing. That step likely runs for the provinces now being wired in, including YT, PE, NS and NL.

I could give the child care data a separate table. But the existing loop already creates one set of string cells per child index, and the same four children are meant. So I'll add the six names to the same name array and update the comment to match. The new cells stay strings, like the others, and stay limited to four children.

Other pieces change alongside this. The engine manager needs to hand back the return processor for PWS row 0, and the data cache needs to list the NS and NL tables. The employment-income theory should pin exact provincial tax for YT, PE, NS and NL on a return with no dependants. It would also help to have a case that sets one child's care cells and checks that they are read back.